In PanelExam, the banner-layout code in onChangeBannerHeight and setBanner uses unclear local names such as bannerPos, bannerNewPos and transPosN. They do not say that the values are the banner's screen position, the world point at the banner's bottom edge, and that edge's local Y. Anyone reading or adjusting how the banner, scrollW and the three horizontal scrollers are laid out has to work the meaning out again each time. Both methods should read clearly, and layout behaviour must stay exactly the same. Similar naming cleanup is happening elsewhere in the project.

Both methods in PanelExam do the same geometry. They take the banner's world position and map it to screen space with Camera.main.WorldToScreenPoint. They subtract the ad banner height from the truncated screen Y and map that point back to world space. Then they convert it into this panel's local space and keep only the Y. That local Y marks where the banner's bottom edge should sit. From it the code sizes the tk2dSlicedSprite to 640 by the local height difference times 100. It places scrollW just below the banner with a 0.74f offset and sends the value to scrollHLeft, scrollHRight and scrollHMiddle. onChangeBannerHeight sends it as "RefleshLayout" and setBanner sends it as "setBanner".

The trouble is only in the names. "bannerPos" hides that the value is in screen coordinates. "bannerNewPos" suggests the banner moves, when it is really the world point at the bottom edge. "transPosN" tells nothing. I'll rename them bannerScreen, bannerBottom and bottomY, so each step of the conversion says what space it is in and what it stands for. I'll use the same names in both methods, since they mirror each other and should be read together.

The methods are duplicates, and I could pull the shared computation into one helper that takes the message name. I'm not doing that here. The aim is a rename with no change in behaviour, and factoring it out would mix in a structural change that should get its own review. The message strings "RefleshLayout" and "setBanner" stay as they are, misspelling included. SendMessage resolves them by name on the receiving scroll components, so changing them would break the calls. The (int) cast on the screen Y, the 640 width, the factor of 100 and the 0.74f offset also stay. Only the local names change, so no other code or serialized field is affected.

The edge cases are the same as before. bannerHeight can be zero, in which case the sprite height comes from the banner's own local Y difference. Camera.main must exist. Neither outcome changes, because every expression keeps its order and operands. setBanner still reads ADControl.getInstance().BannerHeight and still registers the gameObject with addGameObject afterwards.

Because this is purely a rename, there is no new behaviour to test. A useful check is to set up the scene with a known banner height and compare results. The banner sprite dimensions, the scrollW local position and the value passed to each scroller should match what they were for the same input, for both onChangeBannerHeight and setBanner. Beyond that, the code must compile, and both methods should use the new names consistently with no old name left behind.